In the gamepad movement code of the brain-state handler, the local vectors built from the camera axes have misleading names. The camera-right projection for the left stick is called "movementLeft", its right-stick copy "movementRight", and the camera-up projections are called "movementUp" and "movementDown". They are actually per-stick horizontal and vertical components, not directions. Readers misread the stick mapping. The variables need names that say which stick and which axis each one holds, with no change in behaviour.

Today the code takes GamePlay.MainCamera.Right, flattens Y, and normalizes it, falling back to zero on NaN. It scales one copy by m_Pad.RightStick.X and keeps the original scaled by m_Pad.LeftStick.X. It does the same with MainCamera.Up, using PRIRATIXMath.SafeNormalize and negated Y values. It then adds the pieces into movementLeftStick and movementRightStick. The names suggest "left", "right", "up" and "down" directions, but "movementRight" is really the right stick's horizontal component. "movementDown" is the right stick's vertical component, and it is only "down" when that stick's Y is positive. This is easy to misread when tuning or debugging the stick mapping.

I'll rename them to leftStickHoriz, rightStickHoriz, leftStickVert and rightStickVert, so each name says which stick and which axis it holds. I could split the basis vector from the scaled results into separate variables, but that reshapes the code for little gain. A pure rename keeps the diff trivially reviewable. The order matters: the right-stick copies must be taken from the normalized basis before it is scaled in place by the left stick. I keep that order exactly. The NaN guard and SafeNormalize calls stay as they are. The names are local, so nothing else needs to change. A test, if one exists for this input path, should confirm that both stick vectors come out the same for the same camera and pad inputs, including a camera looking straight down where the flattened axis becomes zero.